The scanner plugins report failures with bare numbers such as 0 and 20. The codes mean nothing at the call site, and each plugin could drift to a different value for the same failure. Every plugin, SNMP included, should report errors through shared, named error codes.

The SNMP scanner calls OnError with literal integers. It passes 0 from its two catch blocks around request setup and from the branch that rejects a bad response. It passes 20 from Tick when the stopwatch passes the timeout, after it cancels the pending request. The same pattern runs through the Ext, ICMP, WMI and Web plugins. The Web request scanner even keeps its own private constants for 20, 24, 25 and 26, so one code is a private name in one file and a bare number in the others. I'll use the named codes that every scanner can see: UnknownError in place of 0 and TimeoutError in place of 20. I won't copy the Web scanner's private-constant approach into SNMP.

The values must not change. Anything that maps codes to messages, or stores them, probably still expects 0 and 20, so I need to check where these names are defined and confirm they equal 0 and 20. In the same pass I'll swap the literals in the other plugins and drop WebRequestScanner's private constants. A test should make the SNMP timeout path in Tick report TimeoutError with an empty message, and make an exception during setup report UnknownError.